The options tests leave the "control help follows the selected device" behaviour untested. After the controller is switched to Daydream from the control popup, nothing checks that the options' control help opens on the simulation pages at the first page. The tests also depend on the real system language of whatever machine runs them, because a first start takes the system language. Each test should run under a fixed, known language, restore it afterwards, and cover the control-help behaviour, so results are the same on every machine.

Today the class reads the system language only inside one test, AFirstStartTakesTheSystemLanguageAndAnUnreadableFileFallsBackToTheDefaults. That test saves Application.systemLanguage, forces Korean, runs Start() and puts the value back in a finally block. Every other test that performs a first start inherits whatever language the host reports. A run on a non-English machine could probably change which strings and language index get saved, so the assertions depend on the environment.

I'd rather fix this once for the whole class than wrap each test in try/finally. A field initializer captures the current system language in a readonly field, and the constructor sets English. The Dispose override restores the captured value before calling base.Dispose(). That turns the Korean test into a plain assignment followed by Start(), because cleanup now happens in Dispose even when an assertion throws. This assumes the base fixture exposes an overridable Dispose. I still need to confirm that, and that the field initializer runs before anything in the base constructor starts the game.

For the new coverage I'll extend the existing flow that selects Daydream through _controlPopupUI's "_SelectBtn". After the options UI becomes visible again, the test presses "_controlBtn" on _optionUI. It then asserts that _optionControlUI's "_simulationToggle" is on and that "_pageText" reads "1 / 3". It calls OnBack afterwards so the language steps that follow still start from the options screen. The test should pin down both the toggle and the page text, because the help must open on the simulation set and start at the first page.